Nine-slice image drawing shows artifacts on Mono/libgdiplus. When the pieces of a nine-slice image are stretched, colours from the neighbouring region bleed into each stretched piece's edges, and some source bitmaps that are not 32-bit ARGB render wrongly. The stretched borders and centre should show only their own pixels, crisp and correctly coloured, on every platform.

Right now the nine-slice routine computes source and destination edge arrays (sx/sy, dx/dy) and draws each of the nine pieces with the Graphics object's current settings. It uses the image directly if it is a Bitmap and copies it only otherwise. On libgdiplus, the default smoothing interpolation samples beyond the source rectangle, so a stretched edge or centre picks up pixels from the adjacent slice. Indexed or 24-bit bitmaps add their own problems. I'll also copy any Bitmap whose PixelFormat isn't Format32bppArgb. For the drawing itself I'll switch to NearestNeighbor with PixelOffsetMode.Half, so pixel centres line up and no sampling reaches past a piece's edge.

Because the Graphics belongs to the caller, I'll save InterpolationMode and PixelOffsetMode first and put them back after the loop. The existing disposal of a temporary copy, guarded by `source != image`, still covers the new copy case. A test should draw a nine-slice whose border and centre regions have distinct solid colours into a larger rectangle. It should check that the pixels at the edges of the stretched regions match their own region, that a 24bpp or indexed input renders the same way, and that the Graphics modes are unchanged afterwards.